GetTxPdus and GetRxPdus in the PduR module view each build their result in a local variable and then return it on the next line. That adds noise for no benefit. Make both methods return the query result directly, keeping exactly the same behavior.

Both methods filter RoutingTable. GetTxPdus keeps Send paths that have at least one destination on the given layer and returns their sources. GetRxPdus keeps Receive paths whose source is on the layer and returns all their destinations flattened. Each stores the list in a local pdus and returns it on the next line. The variable has no name value beyond what the method name already says, and nothing runs between the assignment and the return. So I return the LINQ expression directly. It is the same expression with the same predicates and the same ToList, so evaluation stays eager and the returned list type does not change.

This is a pure readability cleanup. I don't rename anything or touch the filter logic, so callers need no changes. Any existing tests for the Tx and Rx PDU selection should still pass unchanged. If I add a check, it should compare both methods against a routing table that mixes Send and Receive paths across layers and confirm the results match before and after.